The project dashboard shows stale counts. If I save or sync records and then come back to the dashboard, it still shows the numbers from when it was first opened, until the screen is rebuilt. The dashboard should reflect current data every time it becomes visible.

Right now `ViewModel.RefreshDataIfDirty()` is called in the view-creation path, just before `BindingInflate` of `fragment_dashboard`. The fragment sets `RetainInstance = true`, and coming back from another screen probably doesn't recreate the view. So the refresh runs once and later saves or syncs never reach the dashboard. I'm moving the call into the resume path, just before the `AllDashboards` check that toggles `noDashboards`. Then the empty-state decision and the counts use fresh data on every resume, including the first one.

The call is already guarded by "if dirty", so calling it on each resume should stay cheap when nothing changed. Whether the dirty flag is actually set after sync still needs a look. A test should save or sync a record while the dashboard is in the back stack, return to it, and check that the counts and the empty-state view are updated.